The journal voucher test checks that a saved voucher can be found again, but it never checks what gets printed. A broken print for journals would go unnoticed. After the voucher is found, the test should press Print and check that the report receives the right ledgers, debits and credits.

Today the journal test saves a two-line voucher for ledgers A and B at 500.00. It presses Help to load the voucher again. Then it asserts on the grid's row count, the ledger text in row 2, column 3, and the debit and credit totals. That covers the screen but not the report. The sibling tests (Contra, Payment Request, the notes) now gain a shared helper in ClientSession. The helper clicks the toolbar's Print and finds the open frmRDLCReportViewer. It pulls the DataTable bound under a named data source, joins the chosen columns of each row, and closes the viewer. I will use that same helper here instead of writing journal-specific code for the viewer.

The data source name I will use is Journal_Print_USP_Journal_Detail_RdlcPrint, with the columns Ledger, DebitAmount and CreditAmount. I should confirm these names against the report definition. The amounts come back from the database with four decimals, so the expected text is "500.0000" rather than the grid's "500.00". Row order matters: the A row is debit-only and the B row is credit-only. The print check has to run before Edit so that it sees the saved values. Disposing the viewer keeps it from affecting the later toolbar clicks.